The data-file garbage formula (file length minus live bytes, or zero when there is no data) is written out separately in several places: the overridable garbage property, the optimize check when buffers are excluded, and the optimize routine itself. They can drift apart. I want a single definition of data-only garbage, with no change in behaviour and derived classes still able to add their buffer garbage.

Today `GarbageSize` is a protected virtual property that returns zero when `m_Data` is null and otherwise returns `m_Data.Length - m_LiveBytes`. `NeedOptimize` with `withBuffers` false repeats that expression inline, so it skips any override. The optimize routine also computes `m_Data.Length - m_LiveBytes` directly, after checking for null data and read-only mode and after calling `Flush`. So the same formula exists three times. If it ever changes in one place and not the others, the optimize check and the optimization itself will disagree. I'll add a private non-virtual `DataGarbageSize` that holds the null-guarded formula. `GarbageSize` will return it by default, and the two raw call sites will use it.

It has to be private and non-virtual. The callers need the base-only figure even when a subclass overrides `GarbageSize` to include its buffers. Calling `GarbageSize` there would change the results. In the optimize routine, `m_Data` is already known to be non-null, so the added null guard changes nothing. The thresholds stay as they are: the check uses strict greater-than and the optimize routine returns false on strict less-than.

A test should cover a subclass that overrides `GarbageSize`. With `withBuffers` false, `NeedOptimize` must ignore the override. With it true, the override must count. It should also check that null data gives zero garbage.